The sign-up and sign-in log messages in the user class are garbled. Method names read "CreateUserWithm_mailAndm_passwordAsync" and "SignInWithm_mailAndm_passwordAsync", and the sign-up failure hint says "better m_password". These should read as the real Firebase method names and plain English, so the logs are readable and searchable.

Inside the task continuations for account creation and sign-in, the cancel branches log text such as "CreateUserWithm_mailAndm_passwordAsync was canceled." The fragment "Email" has turned into "m_mail" and "Password" into "m_password". That looks like a broad rename to the m_ field prefix that also reached into string literals. The messages no longer match the Firebase API names, which makes grepping logs or searching documentation harder. The logged hint "Maybe try better m_password" also leaks the field-naming style into what should be plain wording.

The fix is to restore the literal text: "CreateUserWithEmailAndPasswordAsync", "SignInWithEmailAndPasswordAsync", and "better password". I'm changing only string contents. The logic stays as it is, including the EmailAlreadyInUse comparison and the m_sceneIndex, m_signUpFailed and m_screenChange assignments. Other literals in the file may have been hit by the same rename, so I should scan the rest of the file for stray "m_" inside quotes. There is no behaviour to test beyond the text of these messages.